In the dictionary UI tests, the helper that looks up an item by its alias is called just `Item`. At its call sites, such as reading a gem's level or a gun's price, it is hard to tell whether `Item(a)` builds something, casts, or looks something up. The helper should get a name that says it looks up an item by alias, with no change in behaviour.

The static helper `Item(string alias)` returns the first entry in `DataManager.Instance.items` whose `itemAlias` matches. The tests call it inside lambdas over the dictionary slot entries to check that sort-by-level gives gem levels 2, 3, 8 and sort-by-price gives gun prices 3000 through 50000. Inside those lambdas the bare name `Item(a)` looks like a constructor or a type, and it is easy to confuse with the `ItemData` type or any `item` fields. Renaming it to `ItemByAlias` makes the lookup obvious. It also matches the `itemAlias` field it compares against.

I considered inlining the `First` lookup at each call site, but a named helper keeps the assertions short. I am not changing the body. `First` still throws if an alias is missing, which is the right failure for a test. Both call sites in the dictionary test have to change. Other code in the same file may also call `Item` and still needs a look, since the rename would break compilation there. No new test is needed: the existing assertions on level and price order already pin down the behaviour, and they should pass unchanged.